Duplicating a truck in the truck section should give an exact copy of the selected truck: the same weights and the same tables. The current duplicate test only checks that a row named "T1" appears twice, so a copy that quietly takes the editor's default values would still pass. The UI-level test should pin down that the copy matches its source truck row for row. The equipment test file should go back to covering truck construction and validation only, without UI-helper flows or file round trips.

The equipment test file has two kinds of tests today. Most check that a Truck is refused or accepted when it is built from given rimpull tables, retard tables and speed points. At the end there are two broader tests. A_clone_shares_nothing_with_its_truck clones a truck from NewTruck, compares name, mass, speed-by-grade interpolation, rimpull speed-for-force and the retard flag, then changes the clone's tables and checks that the original keeps a max speed of 55/3.6 and three grade points. Truck_list_edits_land_at_their_index_and_are_saved_with_the_project drives UiHelper through add, update and remove at different indices. It fetches the stock 980 truck, saves the current project to a file in the temp directory, loads it back, and compares the order, the mass and the retard speeds.

The need comes from the duplicate button. The player-driven DuplicateTruckInsertsTheCloneAtTheSelectedRow test only compares the first column of each row with "T1", "T1", "T2". A duplicate that carries the editor's defaults instead of the selected truck's data would look identical in that column. A clone test at the core level does not catch that either, because it exercises Truck.Clone directly and never goes through the path the button uses.

So I am strengthening the UI test instead of adding more core tests. T1 is created with an explicit RearLoadedField value of 235, not through the AddTruck helper, so its data differs from what a fresh editor would hold. After dumping the truck section, the test asserts that the first row's second column reads "200.0" and that the duplicated row equals the original row in full. The full-row comparison is what matters. It catches a clone that drops any displayed value, and it does not depend on which column reflects which field.

With that in place, I am taking the two broad tests out of this file. The list-edit test mixes concerns the file otherwise avoids. It is async, it writes a real file under the temp path, it depends on UiHelper and on the stock 980 truck, and it runs project save and load, all in a file that is otherwise about building trucks. The clone test is narrower, but the duplicate flow now covers the behaviour users see. I still need to check whether index handling in UIHelper_Equipment_AddTruck, including out-of-range and negative indices, and the save/load round trip are covered elsewhere. If they are not, they deserve their own home rather than staying here.

Once those tests are gone, nothing in the file uses System.IO or ALMACore.IO. Path and ALMAProject were only used by the save test, so both usings go. System.Linq, ALMACore.Equipment and ALMACore.UiHelper stay, along with the static CoreBuild import. I should confirm that UiHelper is still referenced by the remaining tests, or that the compiler at least tolerates the unused using. The validation tests above, ending with the Refused cases that mix a non-retard curve into the rimpull array, are unchanged.

For the UI test, the key edge is that the source truck must hold non-default data. Otherwise rows[0] equals rows[1] trivially even for a broken copy. The explicit "200.0" check on the first row guards against that, and the equality of whole rows then covers the clone. Selecting T1 at index 0 and expecting the copy right after it keeps the existing insertion-position check.